The sample program stops once it says which command's signature matches the parsed command line. It never shows what the arguments become. It should also convert the matching command's arguments and print each parameter with its value. When an argument won't convert, it should print the native exception's message instead of crashing. That way a reader can see conversion working end to end.

Today the program builds three commands and parses a command line, or a sample one if none is given. It prints each signature, marking the one whose arguments match, and ends with a single line: either "No command matches." or the matching command's raw text. Signature now has a Convert method that takes the parsed args and an ArgumentsParser and returns a native object array. I want the sample to call it. To do that, I first turn the no-match case into an early return, so the conversion code only runs with a non-null match.

For the parser, I build one the way the game hands it over. I allocate a native ArgumentsParser object through il2cpp_object_new with the class pointer from Il2CppClassPointerStore and wrap it in the proxy, the same way the tests do. I then print match.parameters[i] next to values[i] for each index, which assumes Convert returns one value per parameter, defaults included. Bad input such as "ten" for an int surfaces as an Il2CppException. I catch only that type and print its Message, and anything else still propagates. The conversion behaviour itself, including invariant culture, enums, explicit operators and the typed format exception, is pinned by the accompanying tests.